Circles drawn with an odd number of segments come out with a gap: the last segment before the start point is missing, so the outline is not closed. Circles should close properly for any segment count, odd or even.

Right now the circle builder walks the circle points two at a time. Each pass emits the pairs i→i+1 and i+1→i+2, and the loop runs while i < points.Length - 2. When the point count is even, which probably means the segment count is odd, the final step of 2 stops one short and the closing segment is never written. The output buffer is also sized points.Length * 2, which is more than the pairs actually filled. Any slots left at their default zero vectors probably turn into degenerate line pairs that DrawLine still receives.

I'll change the loop to emit one segment per pass, i→i+1, while i < points.Length - 1, advancing k by 2. That covers every consecutive pair whatever the parity. I'll also size points2 as segments * 2. This assumes points holds segments + 1 entries with the start repeated at the end, and I need to confirm that where points is built. A test should use an odd segment count and check that the last pair ends where the first begins. It should also check that no zero-filled pairs reach DrawLine.